The codeplug fixup code still references the CommonError and CommonLib namespaces and constants classes that are being removed from its dependencies. The Mission Critical Geofence visibility fixup must keep working unchanged, fetching the same feature and skipping when it is absent or empty.

CalculateMcGeofenceVisibility gets the geofence recordset from FeatureManager.GetFeature using MissionCriticalGeofenceConstants.FeatureId. It refreshes only when the recordset is non-null and has at least one record. The file also imports CommonError and CommonLib. Across the fixup code, other functions are dropping constant holders such as FeatureClassDefs and CommonLink.Type, along with their usings. These fixups must build without those libraries. The geofence constant is one of those references, so it has to go.

I am passing the numeric feature id, 4174, straight to GetFeature. I could keep a named constant from another namespace, but that would only move the dependency somewhere else. Before I commit, I need to confirm that 4174 is the value the old constant resolved to. If it differs, GetFeature returns a different recordset, or null, and the refresh is skipped without any error. The Pritatro...MissionCriticalGeofence using stays, probably for the types the body still uses. I also need to check that nothing in the body still needs CommonError or CommonLib. A test should confirm three things: a codeplug with geofence records still gets its visibility recalculated, and a null recordset or an empty one is still skipped.